Several test classes, including NetworkBuilderTests, each read a message box's text with the same reflection call on Mono's private "msgbox_text" field. The map-service startup and a polygon helper are also copied across test classes. I want one shared way to do each, so a Mono change or a fix only has to land in one place.

In NetworkBuilderTests the timer handler finds visible forms whose type name is "MessageBoxForm" and that are not yet in pDone. For each one it records the text by reflecting on the non-public instance field "msgbox_text", cast with CStr. Then it sets DialogResult from pAnswers, or OK once the answers run out. MergeTests, MValuesTests, SubsetTests, ShapefileExportTests and BuildFlowTests carry the same reflection expression. The duplication is fragile: if Mono renames the field, every copy breaks, and the copies are not even uniform, since ShapefileExportTests leaves out the CStr.

I'll put a MessageText(Form) function in the TestData module and call it here as MessageText(pBox). Only how the text is read changes. The pDone bookkeeping and the answer selection stay as they are. This class no longer needs the BindingFlags import for this call, but other uses need a check before that import is dropped.

Alongside this, Square moves out of SubsetTests into TestData. The map-service startup in BuildFlowTests and UpdateFlowsTests becomes a shared StartMapService. It sets NHDHigh_External_MapServer in the UpdateFlows settings, so UpdateFlowsTests probably no longer needs to store ServiceUrl. That still needs a look.

The existing message-box assertions in these tests should pass unchanged, which pins down that MessageText returns exactly the text the old reflection call read.